Several test classes each keep their own copy of the scene-building helpers that make a child object or a touchable button. The copies already differ: some take a box size or reuse an existing component, others do not. One shared version should serve every test, so the copies stop drifting apart.

PlayTest has protected static Child and Button<T> helpers. InventoryTests and TravelTests carry their own internal copies, and VignetteTests and MainMenuTests reach across to TravelTests.Child and TravelTests.Button. They differ in small ways. InventoryTests' Child defaults localPosition. Its Button takes a size for the BoxCollider and reuses a component of type T that is already on the object. PlayTest's Button only adds a unit collider and always adds a fresh T.

I'll move the richer InventoryTests version up into GameTest as protected static, since every one of these test classes derives from it. Then I'll delete the copies in PlayTest, InventoryTests and TravelTests. Callers use the inherited helpers directly. Within the code shown, TravelTests' copy of the HUD builder goes in favour of the one InventoryTests already has, so VignetteTests calls InventoryTests.RegisterHud.

PlayTest's existing callers pass a position explicitly, so the default parameter doesn't change them. The GetComponent-or-add fallback also behaves the same on a brand-new object. Label still calls Child and will pick up the inherited one. The existing tests passing again is the check. No new behaviour needs pinning.